The balance-management model for a formula entry has only the receiving (incept) city and the group city, so a formula cannot be tied to the consigning city or to the city that collects the fee. Both cities need to be stored and exposed on this model. That way fee formulas can differ by where goods are consigned and where payment is collected.

The class in Logistics.Model.BalanceManage keeps private fields for the line type, the incept city (_LDS_InceptCityID) and the group city (_LDS_GroupCityID). It exposes each one through a public virtual property with a plain getter and setter. The virtual properties suggest an ORM proxy such as NHibernate maps these, probably through a mapping file or attributes elsewhere. There is no slot for a consign city or a fee-collecting city, so those dimensions of a formula cannot be carried. I follow the existing pattern exactly. I add _LDS_ConsignCityID and _LDS_FeeGetCityID as long fields, matching the other city IDs, and expose them as virtual ConsignCityID and FeeGetCityID properties. Keeping them virtual keeps proxying working.

The mapping for this entity, the table columns and any DAL or UI code that builds these objects still need a look. Without them the new values are never persisted or filled. Because the fields are non-nullable longs, an unset city reads as 0. Existing rows with no value need a default that matches that convention. A test should round-trip both IDs through save and load and check that they stay separate from the incept and group city IDs.